There is no test showing that a single `SchemaValidator` instance works when reused: an error from one validation must not leak into the next. There is also no coverage for schemas that declare a target namespace. We want both behaviours pinned down so regressions are caught.

The nearby tests exercise `XmlValidator.ValidateXmlStringFromSchemeStringsArray` with a shared `Xsd` constant. None of them reuse one `SchemaValidator` across calls or use a schema with a `targetNamespace`. If the validator accumulates errors in instance state, a failed run could make every later call on the same object return false. Separate instances per test would hide that, so the test has to call `ValidateXmlDataString` twice on one object. Whether the current implementation clears its error state between calls still needs a look. This test is what will tell us.

I'll inline a small schema with `targetNamespace='urn:o'` and `elementFormDefault='qualified'` declaring `Id` as `xs:int`. The instance documents put `Id` in that namespace through a default `xmlns`, so the namespace has to be resolved for validation to happen at all. The order matters. The invalid value `x` goes first and must be rejected. The valid `1` follows on the same instance and must be accepted. Reversing the order would not expose leftover errors. No production code changes for this.